The Sdk.Ebx type classes write every attribute with a global:: prefix, as in global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Some also spell out Sdk.PointerRef even though they already sit inside the Sdk namespace. This makes the declarations in files like TormetroCrowdPropResolveData long and noisy to read, review and compare. I want these classes written with the plain names. No hash, offset, type code, field index or GUID should change, and the serialized layout and reflected metadata must behave exactly as before.

Right now every class and field attribute in TormetroCrowdPropResolveData carries a global:: prefix. That includes the class-level EbxClassMetaAttribute(48, 8, 176, "TormetroRenderingShared") and the per-property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute triples. The prefix makes the compiler look these names up from the root namespace and skip anything in Sdk.Ebx or Sdk. The same pattern repeats in the sibling classes, such as GlobalAccessibilityEnableMessage, TormetroShaderBindings, TormetroCullingEntityData, FCFBMorphEntityData, GrassWearDrawControlComponentData and FcPOVRenderingComponentData. FCFBMorphEntityData and FcPOVRenderingComponentData also write Sdk.PointerRef in full even though they are declared inside namespace Sdk.Ebx.

Nothing is broken in behaviour. The cost is readability: each field carries three attribute lines whose useful content (hash, type code, offset, index) is pushed right by the prefix. I want these files to read like ordinary C#, so I'll drop the prefix on the attributes and write the short PointerRef.

The plain names only work if they resolve to the same types. From inside Sdk.Ebx, the compiler searches Sdk.Ebx, then Sdk, then the global namespace and any using directives. So I still need to check that nothing in Sdk.Ebx or Sdk, and nothing brought in by a using, declares HashAttribute, GuidAttribute, TypeInfoGuidAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute or FieldIndexAttribute. If one did, it would silently win over the global one. Attribute lookup has its own trap. Because the names already end in Attribute, the compiler also tries a HashAttributeAttribute form, and if both forms exist it reports an ambiguity. For PointerRef, I need to check that Sdk.Ebx has no PointerRef of its own; otherwise the short name would bind to that type and change the property types.

A second option is to keep the prefix and only reformat. That would keep the noise I'm trying to remove, so I'm not taking it. I'm also not touching qualifiers the task doesn't need, such as the global::Sdk.Ebx.VisualEnvironmentComponentData base type on GrassWearDrawControlComponentData. I leave it as it is so this stays a narrow cleanup.

Every argument must survive unchanged. In TormetroCrowdPropResolveData that includes the class hash -1352800994, the embedded FlagDistributionTunables at offset 32 with type code 32 and index 19, and the floats from 144 to 176 with code 16691. It also includes MaxFlags as an int with code 16627 at 156, and the bools from 180 to 189 with code 16547, whose field indexes 1 to 10 run in a different order from their offsets. I'm only removing text before each attribute name, so those values stay the same, but I'll compare them carefully. In the other files the casting styles differ, with (ushort) casts in some and 32u against 32U in others. I keep each file's existing style rather than making them all match.

For testing, the project has to build without ambiguity errors or changed bindings. A reflection check over these classes should find, for each property, attributes of the same types with the same constructor values as before. Slots and DataMappingAsset should still be typed as Sdk.PointerRef. A round-trip that reads and writes an asset holding TormetroCrowdPropResolveData should produce identical bytes. That check covers the out-of-order bools and the int sitting among the floats, which are the parts most likely to expose a slip.